A Facebook login reports success even when the user, or the initial score of 0, never reaches the server. For example, the login still succeeds with the server unreachable. Login should succeed only when both submissions actually succeed, so callers can rely on the result. The service test should cover a login that fails this way.

Right now, after the Facebook user is known, the login awaits Social.SubmitUser() and Social.SubmitScore(0) and then sets this.success to true unconditionally. The comment above that code already says success comes only after both have been submitted, but the results of those calls are thrown away. So a login against a server that cannot be reached still reports true. I'll keep both results and set success to user.succeeded && score.succeeded. Both calls still run in order as they do now. The score submission still happens even if the user submission failed; I'm not adding an early exit here.

In J33 the test already logs in with FOOTPATH_FACEBOOK_USER set. Before the real successful login, I'll point FOOTPATH_SERVER at a local port nothing listens on and assert that Social.Login() returns false. I'll restore the server variable in a finally block so the later steps still run against the real server. The test should pin two things: the unreachable login fails, and the next login succeeds. I'll also update the J33 comment to match.